In the HN_Mappers code that builds the Alignment leaf for the change-infill-type expression, the display text sits in a local just called `str`. That says nothing about what it holds. Rename it so the intent reads clearly, with behaviour left exactly as it is.

The Alignment block reads the choice byte through HNative.H_Choice_get_value on H_ChangeInfillType_get_e4(expr). It keeps that address in `value` so the merged side can be copied back. It then picks "Inside" when the byte is zero and "Outside" for any other value. That text goes into a local named `str`, which is passed to the LeafNode stored at expressionlist[2]. The logic is fine. The only problem is that `str` is a generic name in a block where several values are juggled, so a reader has to trace it to learn that it is the displayed alignment label.

I'll rename it to `alignmentText` at its declaration, both assignments and the LeafNode argument. The scope is only this block, so nothing else needs to change. I'm not restructuring the if/else into a conditional expression, to keep the edit purely a rename. Behaviour doesn't change, so any existing test should still see "Inside" for zero and "Outside" otherwise.